When a save of the queued database commands fails partway, for example because one statement names a table that does not exist, the meeting database is left in a bad state. The connection opened for the save is never released, so later writes to the same file can fail. A failed save should commit nothing and leave the database fully usable afterwards. The database tests should also cover saving through the normal save path, IC-card sign-in and seat exchange, and saving and reloading the project page settings, so these behaviours stay fixed.

In `SaveAll(Form frmParent)` the `SQLiteConnection` is declared inside the `try`, next to the connection-string setup. When a queued command throws, the `catch` writes the exception to the console and to `LogHelper`, then closes the progress bar. The connection is out of scope there, so it never gets disposed. With SQLite that means a handle can stay open on the file, and the next write from `insert_db` or another save may not get through. I want a test that shows a failed save rolls back the good statements and that the database still takes a fresh insert afterwards.

The smallest fix the code points to is to declare the connection before the `try` and dispose it in the `catch`. I could rewrite the body around a `using` block, but that would change the structure of a method that also drives the progress bar and the command loop. Moving the declaration keeps the current flow and only adds the cleanup the error path is missing. I still need to check whether the success path closes the connection on its own. If it does not, a `finally` would be the better home for the dispose. I also need to confirm that `SaveAll` runs the command list inside a transaction, because the "commits nothing" assertion depends on that. It probably does.

To test `SaveAll`, the fixture has to look like the running program. `SaveAll` needs an owner form for its progress bar, so each call gets a throwaway `Form` in a `using`. It probably also reaches the current meeting through `RootNodeSingle.GetInstance().CurMeet`. So the fixture builds a `MeetNode`, sets `TitleName` to "会议1", points its `Sqlite.Filename` into the temp folder, and installs it as `CurMeet`. It uses that node's `Sqlite` as `db`, then calls `CreateNewDataBase`. `CurMeet` is a singleton shared across tests, so I save its previous value in a field and restore it in `Dispose` before clearing the pools. The existing layout round-trip test then moves from `insert_db` to `SaveAll` so it covers the real save path.

The failed-save test queues a valid person insert and then an insert into `NO_SUCH_TABLE`, and calls `SaveAll`. The person table must be empty afterwards. One edge case matters here: the failed commands are still queued, so I call `deletecmd` before queuing a second person. Otherwise `insert_db` would try the bad statement again, and the test would fail for the wrong reason. The test then reads that second person back by name, which shows the file is still writable.

Two more areas have no coverage yet. For IC cards, the test seeds three people with cards and checks each case of `exchangeID`. When the card already holds the requested seat, it just signs in. When the seat is taken by someone else, the card's person and the seat's person swap IDs. When the seat is free, the card's person moves there and the old ID becomes empty. An unknown card returns false and sets `oldId` to -1. The cases check `isICSign` by card or by ID, and the swap and move cases check names at the affected IDs.

For `ProjectWindowInfo`, the test sets a few page names and IDs, saves them through `SaveProjectData` plus `insert_db`, and loads them into a fresh instance. The values that were set must come back unchanged. A page that was never set must keep its default name and an ID of -1, so both the stored pages and the untouched defaults are covered.